The on-screen map controls' zoom slider does not track the map. When the user zooms with the mouse wheel, the slider's position stays where it was, so it no longer shows the current zoom level. Its increase button should also zoom in exactly one level from wherever the view currently is. The slider is meant to show the zoom level at a glance, and today it can't be trusted.

Right now the on-screen control builds its zoom slider, fills in the levels and wires SelectedIndexChanged to HandleZoomIndexChanged. AspectChanged only invalidates the ring, and its doc comment says it is for bearing and pitch. Nothing pushes the view's zoom back into the slider, so wheel zooms leave it stale. My plan is to register an observer on the view's display through the view controller, so that AspectChanged fires when the display changes. It should also fire once at construction. AspectChanged will then set SelectedIndex from the view's zoom level. The setter has to run with HandleZoomIndexChanged detached, or it would zoom the view again and could feed back into itself. A controller method that reads the zoom level off the scale control fits naturally. I also give the slider an opaque track, a thumb, and +/- images, because the map view paints nothing under transparent children.

The test opens the main window with no arguments and turns the on-screen controls on. It finds the slider by hit-testing the control and checks that SelectedIndex equals the display's ZoomLevel. It then sends two wheel notches, checks that the two still agree, clicks the slider's "mIncreaseButton" found by name, and checks that both the display and the slider move to exactly one level higher. That last step pins down that detaching prevents a double zoom.